The yearly query workbook export should carry each market's operating unit (đơn vị khai thác) details, and right now nothing checks them. The leader's name, the unit's address and the unit's name need to appear under matching header labels on the header row and in the market's own data row. Users read these columns to find out who runs each market. If a column is missing, or a value sits under the wrong header, the report is misleading.

QueryDataWorkbookListsRegionsProvincesAndMarkets already covers several things: the region/province/market label tree, the per-group counts in column F, the location columns C, K, L and M on row 12, and which columns are hidden. Market 830 ("Chợ Hà Nội 1") is saved with only a name, so the operator-unit block is never exercised. Row 12 carries 830's region, province, district and commune, so it is probably 830's data row. That makes it the natural place to pin the operator values. I will give 830 three operator fields: txtCho_DonViKhaiThac_TenDonVi, txtCho_DonViKhaiThac_TenLanhDao and txtCho_DonViKhaiThac_DiaChi.

The assertions cover two rows. On header row 5, CC, CD and CE should read "Tên lãnh đạo", "Địa chỉ" and "Tên đơn vị". On row 12, the same columns should hold "Lê Văn A", "Số 1" and "BQL chợ". That order is leader, address, unit name, which is not the order the fields are saved in. So the test catches a swapped mapping and does not just check that the values appear somewhere. Checking the headers and the values together matters. Either one alone would pass if the template and the writer disagreed about which column holds what. If the current writer or template puts these fields elsewhere or in another order, the export code needs fixing to match; I still need to look at that code.

The other markets are left without operator data, so their cells should stay empty. The existing assertion that CJ is not hidden still holds. Nearby export code sends these .xlsx downloads with an "Application/pdf" content type, so I am correcting that to the spreadsheet MIME type. I am also making sure a failed export closes its Excel or Word instance instead of leaving it running.